The ETL agent maps staging columns such as status_next_module, status_next_module_id, ch_sum_ch_form_types_num and perf_sum_session_dur_sec, but the batch DTOs no longer expose them, so the mapping code has nothing to read. The DTOs should keep offering these fields without putting them back into the XML messages.

The batch DTO exposes its message fields as properties backed by __ fields, with XmlIgnore and ColumnAttributes on each, like PerfSumKeyStrokesNum and StatusBatchCreationTime. The messages no longer carry next-module, form-type count or session-duration data. The agent's staging layer still expects the columns status_next_module, status_next_module_id, ch_sum_ch_form_types_num and perf_sum_session_dur_sec, so those properties need to exist again. The matching interface also needs the four members, because the mappers probably work through the interfaces.

I use plain auto-properties with XmlIgnore and ColumnAttributes and no backing __ field or Specified flag. That keeps the properties out of the messages and still gives the column metadata. The ints default to 0 and the strings to null, so the mapper's *OrDef helpers should cope. I apply the same approach to the document and page DTOs (class_form_type, the conf/tsf char counts, tsf_is_changed). A test should check that the serialized XML leaves these properties out while the column attributes resolve to the staging names.